The generated wrapper methods on WebKit's OptionMenuItem nearly all follow the same template. The native call goes into a local named result, a blank line follows, and then the local is returned. The same template appears across the other generated bindings, including OptionMenu, Notification, NetworkProxySettings, PermissionStateQuery and the Gtk interface wrappers. The extra local and blank line add noise to every method and make the output harder to read and review. The wanted result is methods that return the call's value directly, with unchanged behaviour and unchanged public signatures.

Right now Copy, GetLabel, GetTooltip, IsEnabled, IsGroupChild, IsGroupLabel and IsSelected each assign the internal call's value to result and then return it. For Copy that value is a new OptionMenuItem wrapping Internal.OptionMenuItem.Copy (Handle). For the getters it is either a ConvertToString result or a plain bool from the Internal.OptionMenuItem functions. The local does nothing: there is no cleanup, no conversion and no other statement between the assignment and the return. It exists only because the template always emits one.

Since the output comes from a template, the real fix is in the template. If I edit only this file, the next regeneration brings the pattern back. Once the template changes, every generated file changes together: OptionMenu, Notification, NetworkProxySettings, PermissionStateQuery, and the Gtk Accessible and AppChooser wrappers. I will keep the existing comments, such as the note on Copy about handle comparison and the one on GetLabel about nullability, because they describe behaviour and not the local.

The template must keep the local wherever something runs after the call. Out or ref parameters may need marshalling back, and native handles created beforehand may need releasing. Where nothing follows the call, returning directly changes only the source text. The return types stay the same, so GetTooltip still returns string? and the nullable conversion is untouched. A regeneration check should confirm the output compiles, that existing binding tests still pass, and that Copy still yields a separate handle.